Tapping the watch-video button on a mail reward unlocks the reward even when no ad is actually available to play. The reward should stay locked until an ad really plays, so that players cannot claim the video bonus without watching anything.

Today OnWatchButtonClick calls PlayV4VCAd only if _AdcolonyService is non-null and ignores whatever it returns. It then calls UserService.WatchAdsUserMail and Init(false) unconditionally, so the panel turns to the confirm state even when nothing played. Since PlayV4VCAd returns a bool, I want to run the two calls only when it returns true. Guarding on service presence alone is not enough, because the service can exist with no ad loaded. The Tapjoy tracking for the mail type after the check stays unconditional. A tap that fails is still a tap on claim, which is probably worth counting.

The mail test pins this down. It first exhausts the ad with one PlayV4VCAd call and clicks watch, then asserts that ConfirmButton does not appear. Next it calls RequestAd and clicks watch and confirm again. The tracked mail events after the first three become show, tapclaim, tapclaim, tap, because both taps on claim are recorded.